The artificial horizon in the flight HUD is drawn by a local stroke helper. That helper reads an ellipse size and a depth that nothing defines, so the horizon cannot be built from what the code actually provides. The left and right horizon arcs should come from the configured horizon style, with their half-arc shape, line width and outline scaled by distance.

Today the horizon panel gets its two lines from a nested Stroke function inside the panel creation. That function depends on an ellipse size and a depth that are not defined anywhere. Confine already computes the arcs from FighterHorizon.HalfArc and draws them with horizonStyle.LineWidth and LineOutlineWidth, both multiplied by the scale. But Confine sits behind an UNCALLED_HELPER guard, because the struct it takes as an argument does not exist. I'll define that struct right beside Confine. It holds the panel Transform, the line Material and the float stroke scale. Then I drop the guard around Confine. Over in the panel creation, I move Stroke behind the same guard and build the arcs struct from the panel, color and scale the code already has. "Horizon left" and "Horizon right" then come from two calls to Confine.

The Ring helper just below also has a missing argument struct. It stays guarded, because nothing calls it. A test should check two things. The horizon panel should have both named lines. Their widths should equal the style width and the outline width times FighterHorizon.StrokeScale at the configured distance.